The operation error type and its error-building helper have opaque names (bA and Vz), and so does the wrapper used for XPath failures (Ab). That makes throw and catch sites across the readers and resource classes hard to read and maintain. They should have descriptive names, and behaviour should stay exactly as it is.

This reader stores a parse error when the content type is not "XML", building it through Vz.j with code "500" and the "Invalid XML markup" message. In gM it rethrows that error unchanged if it is already a bA. Otherwise it wraps it in a new bA with source "xml" and the text from AL.QK. The same pattern repeats in the tables reader, the OData and Graph resource helpers, the system-table code and the XPath builder. In all of them the name bA hides the fact that this is the general operation exception.

I am renaming rather than adding a new type beside the old one. A second type would split the is/cast checks and could let errors slip past the existing catch sites. Every reference has to move together: type checks, casts, constructors, return types of the CreateError and K helpers, the catch in the XPath code, and comments that mention the old names. Other files probably also refer to these names and still need checking. Tests should confirm that gM still rethrows a stored operation exception as the same instance, still wraps any other exception with source "xml", and that the messages are unchanged.